The Misalio connection in TreatSpecial still asks the DAL for a specific database engine (MSSQL) and for matching on customer number. The DAL now expects callers to say which logical database they mean, ERP or BB, and a generic matching mode. This caller should follow that convention so it keeps working with the DAL.

Right now cnMisalio is created as a new DAL and given TypeOfDB = DatabaseType.MSSQL twice, once next to the 2012.04.23 note and again just before CreateArrayForReturnvalues. Its TypeOfMatching is MatchingType.MatchOnCustomerNo. Across the project, callers are moving from engine names (MSSQL, SQLServer, Oracle, Access) to the logical ERPDB/BBDB targets. Matching is also collapsing to a few modes such as Automatic, Manual and Not_Specified. This block reads ERP data into aQueryArray and then matches against it. So the fitting values are ERPDB and Automatic, as in the other automatic-matching callers.

I will keep the duplicated TypeOfDB assignment and only change its value to ERPDB, so the two stay consistent. Tidying it away would be a separate cleanup. Company_ID and the return array setup stay as they are. Whether the DAL still accepts the old enum members needs a look. A test should confirm that cnMisalio connects with the profile's ERP connection and still fills aQueryArray.